Code that needs to know which version the common database is at has no simple way to ask. The stored version is a dotted string like "3.06.0103", which is awkward to compare. It should be readable as a major.minor number such as 3.06, falling back to the program's own version when none is stored.

Right now the database version sits in settings under "Program"/"Version" as a string like "3.06.0103". Any caller that wants to branch on it has to split and parse it by hand. The program already exposes its own Version, so I'll add a read-only DbVersion on cProgram that reads that setting with Me.Version as the default. It splits on ".", joins the first two parts and runs the result through Val, so "3.06.0103" becomes 3.06. I keep the first two parts rather than Val on the whole string because I only want major.minor in the number.

For edge cases, a string with no dot returns Val of the single part. An empty or odd value makes Val return 0 instead of throwing. Minor parts should keep a fixed width, since "3.6" parses to 3.6 but "3.06" parses to 3.06. Tests should pin down "3.06.0103" giving 3.06, a one-part string, and the fallback when nothing is stored. Callers that move from get_Feature to Feature also need checking.